When the Greeks quote service list in the system manager is built, every Greeks item gets its own "Greeks" list header object. That leaves duplicate or orphaned headers in the panel. Only one Greeks header should exist and appear, however many Greeks entries there are.

Inside the loop over greeksList, each pass creates a new QuoteListHeader("Greeks") and overwrites dict_quoteHeader["Greeks"] with it. It then checks stackPanel1.Children.Contains(quoteListHeader). That check is meant to keep the header from being added twice, but it tests a new instance every time, so it never matches an earlier one. The result is probably one header per item. The dictionary also ends up holding only the last header, which may not be the one other code expects to find on the panel.

My fix is to declare quoteListHeader once before the loop, set to null, and create it and store it in the dictionary only on the first pass. Every later pass reuses that instance, so the Contains check works again. I could have built the header unconditionally before the loop, but then an empty greeksList would still register a header. Creating it lazily avoids that. A test should load several Greeks entries and assert that stackPanel1 holds exactly one Greeks header and that it is the same object as dict_quoteHeader["Greeks"]. With no entries, no header should be created.